The main menu test opens Settings and presses Done and Quit, but it never checks that a changed setting is kept. A settings change made before quitting should end up in the prefs file, so that the player keeps it on the next launch. The test should prove this.

Right now SettingsSwapsTheMenusAndQuitQuits calls NewPrefsFile and throws away its result. It loads MainMenu, opens Settings, checks that the menus swap, presses Done, then presses Quit, and asserts only QuitRequested and an empty Exceptions list. Nothing ties the settings UI to persistence. A Done or Quit path that never saved the prefs would still pass.

I'll keep the path that NewPrefsFile returns. While the settings menu is open, I'll set the MusicVolume slider under SettingsMenuGUI(Clone)/Audio to 0.3. After Quit, I'll point EngineHost.PlayerPrefsFile at the same file again and assert that PlayerPrefs.GetFloat("MusicVolume") reads back 0.3. Setting PlayerPrefsFile again probably makes the host reload from disk. If it does, the check proves the value was written to the file and not just held in memory, which is the behaviour that matters on the next launch. Whether pressing Done or quitting does the write still needs a look. The assertion runs after Quit, so it covers both.